In the MainWindow "Vẽ ra bản vẽ" / house-program form code, the helpers that create the two-column checkbox grid and the field labels have opaque names that say nothing about their purpose. The call sites are hard to read and maintain. They should get descriptive names in line with the other Mbtd* helpers, with no change in behaviour.

Today `kfq(Panel)` adds a two-column `Grid` ("*,*") to the parent and returns it. `kfr(string)` builds a wrapped, vertically centred `TextBlock` from `Lang.T(t)` with the `MbFg` foreground. Their names give no hint of this. Every call site, such as the combo-row label in AddCombo, the per-level check grid fed to `AddCheck`, and the party/feng, tum/stair/lift and flag grids, reads as noise next to `MbtdField` and `MbtdSection`.

I'll rename them `MbtdCheckGrid` and `MbtdLabel` rather than wrapping them under new names, since a wrapper would leave two names for one thing. Both are `internal static` on the partial `MainWindow`, so every caller across the partial files has to change together. Probably nothing outside this class uses them, but I'll search the project to be sure. The bodies stay exactly the same, so there is no behaviour to test beyond a clean build. At most, a smoke check that the form still lays out checks in two columns and shows translated labels.